Message times in this export are cut off at the hour, so two messages sent minutes apart look identical, unlike the other exporters which are moving to full times. Some timestamps are also sorted into the wrong epoch or unit, so the shown date is wrong, and a zero date shows the current time. Dates should be correct, show hours, minutes and seconds, and zero should give no date.

The helper picks a conversion by the length of the timestamp's text. Longer than 13 characters means it is scaled down before the 1970 conversion, 11 to 13 means the 1970 millisecond-style conversion, a leading "1" means 1970 seconds, and anything else is treated as seconds since 2001. The length comes from the default double ToString, which counts a decimal point and fraction digits and may switch to exponent notation for large values. So a fractional 2001 value like 600000100.5 reads as 11 characters and is sent down the wrong path. The divisor count also uses date.ToString() without Math.Abs, so a minus sign adds an extra power of ten. I will build one string from the floored absolute value with format "F0", giving only the integer digits, and use it for every length check, the divisor count and the leading-digit test.

The output also gets minutes and seconds, matching the FormatDate helpers elsewhere. Today the format call sits outside the non-zero branch, so a zero date prints DateTime.Now. I move it inside so zero leaves str at its starting value, probably empty. A test should check that a 2001 timestamp such as 600000100 shows its HH:mm:ss, and that fractional and zero inputs behave.